The main device-list window has some leftover cruft that makes it harder to maintain. The RS485 marker text and the UDP port number are typed out by hand even though the networking class already defines them. The Find button handler creates a clipboard object it never uses. Several handlers read the grid's current cell into a local that is never used. The rename and mirror dialogs sit in variables misleadingly named "buyBackWindow". Please tidy this up without changing behaviour, so that a future change to the port or the RS485 marker only has to be made in one place.

This window's code-behind repeats a couple of values that the UDP class already owns. When it decides whether to show the baud-rate menu item, it checks whether the device's IP text contains the literal "RS485-". When the Find button sends the locate command to an online unit, it builds the endpoint with the literal port 45455. If either value ever changes in UDP, these copies will silently drift. I want to use UDP.RS485_IP for the marker and UDP.port for the endpoint. Before I do, I need to confirm that those members still hold exactly "RS485-" and 45455. Otherwise the baud-rate item would start appearing on the wrong rows, or the find packet would go to the wrong port.

The rest is dead code and naming. Button_Click_1 follows its sender cast with a bare "new Clipboard();" whose result is thrown away. I need to check that whatever Clipboard type this resolves to has no constructor side effects that something depends on. If it has none, the line can go. Four handlers declare "var curCell = dg_main.CurrentCell;" and then read dg_main.CurrentCell directly, so the local is never used. Those are the handler with FindValue.Focus, Window_MouseDown, the Return-key handler and MenuItem_Click_8. Removing it changes nothing, because reading CurrentCell twice has no effect the later checks rely on.

The windows opened for renaming (UpdateWindow_User) and for mirror data (Mirror_DataWindow) are both stored in a variable called buyBackWindow. That name probably came from copying code and it tells a reader nothing. I'll rename them to renameWindow and mirrorWindow. Each is a local that is used only inside its own block. The calls around them stay exactly as they are: setOwner, init with the same arguments, ShowDialog, and the setIsBroadcast(false)/(true) bracket followed by UDP.refrash().

In the baud-rate change handler, the value taken from UDP.Rs485.BaudRates[index1] is cast to Int32 before it goes into usart_baudatr. If BaudRates is already an int collection, the cast does nothing and can be dropped. I need to check its declared element type. If it turns out to be object-typed or some wider numeric type, the cast is doing real work and must stay, or the line won't compile. The rest of that handler stays as it is: it turns off isLoopSend, stores BaudRate_Index, and sends the command once at each rate in BaudRates, 60 ms apart.

I'm deliberately not going further, for example by pulling the repeated CurrentCell checks into a helper or changing how endpoints are built. This is meant to be a change with no behaviour difference, and a bigger refactor would be harder to verify by reading. The FlowNum "f" exclusion on the baud-rate menu and the rules about which rows get the find command stay as they are.

Since nothing should behave differently, the checks should confirm that nothing did. The baud-rate item should appear only for RS485 rows whose FlowNum isn't "f". The find command should reach a unit on the same port as before. The rename and mirror dialogs should still open modally with the right owner and data, and broadcasting should resume afterwards. Changing the baud rate should still write the chosen rate into the struct.